When switching voice rooms, the coroutine hangs forever if leaving the old room or joining the new one fails. Mic and speaker are then never set up for the new event. A failed leave should be logged but not block the switch. A failed join should end the sequence cleanly.

Right now the coroutine calls `voiceMan.QuitRoom` and `JoinRoom` and then waits with `WaitUntil` on a lambda that returns the captured local bool. That bool is a plain value set once by the synchronous call and never changes. So the wait either passes at once or, if the call returned false, polls a constant false every frame forever. The coroutine never resumes, and `MicOperation(isAuthor)` and `SpeakerOperation(true)` never run. The `WaitUntil` was probably meant to wait for an async callback, but it only ever sees a constant.

I'll replace both waits with direct checks. A failed quit only gets a `Debug.LogWarning`, because we may not have been in a room, and the join is still worth trying. A failed join ends with `yield break`, since enabling mic and speaker without a room makes no sense. The one-second realtime delays stay as they are. A test should check both failure paths. When QuitRoom returns false, the coroutine still reaches JoinRoom. When JoinRoom returns false, it finishes without calling MicOperation(isAuthor) or SpeakerOperation.